The weapon HUD quietly covers for a missing equipped item: it shows the raw weapon-type name and a blank ammo label instead. That hides broken equipment setup. The HUD should assume the active weapon's slot always holds an equipped item and fail visibly when it does not.

Right now `TpsHudManager` looks up `TpsUser.ins.equipedItems[weapon.type]`. If that lookup is null, it falls back to `((ItemInfo.Type)weapon.type).ToString()` for `lb_weaponName` and clears `lb_ammo`. The intended contract is that the current weapon's slot is always filled. A null there means a setup or sync bug, and the fallback turns it into a plausible-looking label that nobody notices. I'm dropping both null branches so the name always comes from `item.itemInfo.itemName`. The ammo rule then depends only on weapon type: blank for Fist and Knife, `bulletQuantity` for Grenade and Etc. A null slot will now throw at the name assignment, which is the point.

This matches the same cleanup elsewhere, where the `Camera.main` and `App.ins` fallbacks in `CharacterIndicator` go away. One edge still needs a look: whether Fist, and any default weapon, really gets an `InvenItemInfo` entry before the HUD first updates. If it doesn't, the HUD will fail at startup. A test should check the weapon name for each type, blank ammo for Fist and Knife, and the item quantity shown for Grenade and Etc.